Several method names in the game code are misspelled: FingEyePos, the Revers override, ResetSoStart/ResetSoSaved, ReversOrStop. They are confusing to read and search for. The names should be spelled correctly and consistently across all classes, and the behaviour should not change.

In this enemy class, Update calls FingEyePos whenever eyeRotation still equals -1f. That private method sets the eye rotation and offset from the gravity direction. The public override Revers flips goingLeft and reverses using an older velocity. The spelling mistakes probably began in the base class's virtual Revers and were copied into every subclass. One class already has a correctly spelled FindEyePos, so the codebase is inconsistent. I'm renaming to FindEyePos and Reverse, which is a pure rename with no logic touched.

The override has to be renamed together with the base class's virtual method. If I don't, override would fail to compile because it has nothing to override. Every call site needs updating too, including the collision handler that calls Reverse on enemies, the one that calls ReverseOrStop on platforms, and the level reset methods. I still need to check the files I'm not editing for any leftover callers. I'll also fix meaningless local names such as div and jumpHeight where I touch them. The test should only confirm that the build succeeds and that enemies still turn on push sensors.